In the ship-spawning method of GameNetworking, the built fighter is held in a variable named just `s`. That makes the spawn code harder to read and easy to mix up with other locals. It should get a descriptive name so the intent is clear at a glance. Spawning behaviour must stay exactly as it is.

The spawn method looks up the client info for the asset id and wraps its ship config in an HttpShipset. It builds the fighter through ResourceBuildManager with the network build type and stores the result in `s`. It then sets the SpaceShipFighter's objectGroup, adds SpaceShipNetworkBehaviour with the owner set to that object, adds NetworkTransformSync initialised with position and rotation, calls SetupTransfrom, and returns its gameObject. The one-letter name hides that this is the ship being spawned, and every later line leans on it.

I'll rename `s` to `ship` and update each use in this method. The value is local and leaves the method only through `.gameObject` and the `owner` field, so no other code needs to change. UnspawnShip, just below, takes a parameter also called `ship`, but that sits in a different method, so there is no clash. I'll keep the odd `SetupTransfrom` spelling, since renaming that method would touch code elsewhere and isn't in scope. This is a pure rename, so no new test is needed. Existing spawn behaviour, meaning group, components and transform, should simply stay the same.